The terms popup is sized from the raw display height, which is in physical pixels. On high-density screens the popup becomes taller than the visible area, so part of the terms content and its layout runs off screen. The popup should take about 80% of the visible screen height on every device.

In the TermsPopupPage constructor, ParentLayout.HeightRequest is set to DeviceDisplay.MainDisplayInfo.Height * 0.8f. Xamarin.Essentials reports Height in physical pixels, but HeightRequest is in device-independent units. The existing comment even gives the example: a 2400-pixel screen yields a 1920-unit request, which is far larger than the screen on a dense display. The mismatch grows with pixel density, so high-density phones are hit hardest.

The fix is to divide Height by MainDisplayInfo.Density before taking 80%. That gives the screen height in independent units, and the same calculation works on any platform. I'll update the comment to explain the conversion instead of describing the bug. Two cases still need a look: Height follows the current orientation, and the value is read only once, in the constructor. A check should show the popup fitting within the screen on both a high-density device and a density-1 device.